Loading certain drawings into Octane goes wrong without the tests noticing. A block reference to a block that has no entities stops the load partway, so geometry after it is lost. Polyface meshes, including ones inside blocks and ones with invisible edges (negative vertex indices), do not come through as the expected quad and triangle. Failures only show up as an "Exception in ..." message box, and the tests never look for one. I want these drawings to load completely and correctly, and I want the tests to fail whenever a load reports an exception.

Right now the test helper `Load` runs `OctaneMeshLoader` on the UI thread and returns the mesh it builds. The loader has its own handler that catches exceptions and reports them as a message box starting with "Exception", so a load that throws halfway still hands back a partial mesh. The tests only check what ended up in that mesh. The polyface case appends a quad and a triangle record (1, 3, 4, 0) whose indices are all positive. The block test puts one square in a block and expects exactly one polygon. Neither test looks at the messages, so an exception in the loader goes unnoticed.

I think there are two causes. First, enumerating a `PolyFaceMesh` yields `ObjectId`s, not opened objects, so the loader's `obj is PolyFaceMeshVertex` check probably never matches and the mesh contributes nothing. Second, a block with no entities has no entry in `m_BlockReferenceDictionary`, so indexing it probably throws. The handler swallows that throw and the rest of the load is lost. Neither failure shows up in the current assertions.

I'll make `Load` strict rather than change how the loader reports errors. It records how many entries `UiThread.Messages` holds before the run and asserts that none of the new ones start with "Exception". Making the handler rethrow under test would alter product code just for the tests, whereas checking the recorded messages keeps the user-facing behaviour and still catches every exception that reaches that handler. I'll also move the polyface setup into a helper, `AddPolyFaces`, so the block test can reuse it on a mesh that lives inside the block.

There are a few details to get right. The triangle record becomes (1, 3, -4, 0). The negative index marks an invisible edge but still means vertex 4, and the trailing 0 means there is no fourth vertex. So the expected first polygons are a 4 and a 3 in `VerticesPerPoly`, and 0, 1, 2, 3, 0, 2, 3 in `PolyVertexIndices`, all zero-based. That only holds if the loader takes the absolute value of face record indices. I still need to check that it does. In the block test I add the reference to the empty block first. If that aborted the load, the later reference would contribute nothing. Expecting 3 polygons (the square, the quad and the triangle) proves the load went on. The polyface vertices lie in the unit square, so the existing bounds on x (10 to 11) and z (-21 to -20) also confirm that the block transform reaches them.

On the loader side, the enumeration has to open each id through `m_Transaction` before checking its type. `ProcessPolyFaceMesh` should get the database entity `(PolyFaceMesh)ent`. A block without an entry should just return, using `TryGetValue`. Some smaller fixes go along with these: `Face` is counted among scene objects, the document comes from `m_Document` instead of whatever drawing is active, and the material name buffers are freed once `SetMaterialNames` has copied them. Counting `Face` ties into the existing Face normal assertion, which now also runs under the stricter `Load`.

The tests should pin down four things: no "Exception" messages from any load, the exact vertex counts and index order of the polyface's two faces including the negated index, a total of 3 polygons when an empty block reference comes before a filled one, and the block transform applied to polyface geometry as well as to plain entities.